The typed DDS data readers for our message types, such as BatteryState, MagneticField and the planner messages, pass a bare -1 as the max-samples argument in every convenience overload that means "give me all available samples". The value is a magic number. Its meaning is not visible at the call site, and it depends on the middleware's sentinel staying -1. I want these readers to express "no limit" through the DDS API's own named value for an unlimited length. That makes the intent clear, keeps all the generated readers consistent, and removes the hard-coded sentinel, while read and take behave exactly as they do today.

Today each typed reader, BatteryState_DataReader among them, has short overloads of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. Each one forwards to a fuller overload and passes -1 for the max-samples slot. The full Read and Take also receive the Any sample, view and instance states or the caller's states. The others receive the read condition and/or instance handle. The literal -1 is the DDS convention for "return as many samples as are available". Nothing in the code says so, so a reader of the code has to know the convention.

The OpenSplice C# API exposes that sentinel as DDS.Length.Unlimited. Using it documents the intent at every call site. It also ties these readers to the library's definition instead of a copied number. I am swapping the argument only and leaving the call structure alone. The forwarding pattern stays, and so do the state-kind arguments and the instance handle and condition parameters. The change is purely nominal. Adding a local constant in each reader would also name the value, but it would duplicate what the library already provides and could drift from it, so I would rather reference the library's constant directly.

The main edge case is whether DDS.Length.Unlimited really equals -1 and has a type that fits the max-samples parameter without a cast. I expect it is the same int value the library itself uses for unlimited lengths. I still need to confirm that, because if the value or type differed, behaviour or compilation would change. Everything else in these methods, including the ref arrays and the state masks, is untouched, so no other semantics move.

The pattern repeats across every generated reader, not just this one. The sensor_msgs readers (MagneticField and the others) and the planner_msgs readers have the same -1 in the same overloads, sometimes with differing formatting or with this-qualified versus unqualified calls. I will apply the same substitution everywhere for consistency. Some of those files use a three-argument Read or Take that passes only the sample limit, and those get the same treatment. If the readers come from a code-generation template, that template probably also needs the same edit. Otherwise the next regeneration would bring the literal back, so that needs a look.

For tests, the behaviour to pin down is that each convenience overload still returns every available sample. A test can write several samples of a type, then call the short Read, Take and instance-based variants and assert that all of them come back. It should do the same for the condition-based variants with a ReadCondition matching everything. A compile-level check that DDS.Length.Unlimited is accepted by each target overload comes for free from the build.